Module entries in the lookup are currently matched like plain variables, so a bare module name matches even though modules are always arrays and need indices. Variables that cannot be looked up are also marked as an ordinary unknown type rather than as a fault. Both should be handled as their own distinct cases.

Right now the check in the entries loop is a constant false. The module branch, which builds a regex that requires an index list after the name, never runs, and every entry falls through to the ordinary pattern. I want that branch to run when entry.type is COLSET.Type_t.MODULE or MODULE_WITH_INIT. Whether COLSET and those members already exist still needs a look. Separately, the unknown-variable path calls SetValueType with SymbolType_t.Unknown, so a failed lookup looks the same as "no symbol". The enum is gaining FAULT and ST_TASK, and I will use FAULT there.

FAULT and ST_TASK have no code in the reply, so their numbers belong to this build only. SetValueType should probably handle FAULT explicitly rather than leave it to the default branch. The type mapping that its comment says shows ST_TASK as an Int64 integer should list ST_TASK, not INTEGER_ARRAY. Tests should check three things: a module name without indices fails to match, a module name with indices matches, and an unresolved variable ends up with the FAULT type.